The decoration-text wrapper in RalteTec.GeoMap reaches the native library through a class called Global. Other wrappers in the namespace, such as the chart-style one, already go through Module1. Having two routes to the same native entry points is confusing, and it makes the interop layer hard to keep consistent. The text wrapper, along with the map-frame and lace wrappers, should use Module1 in the same way. Setting, reading and splitting text, and the spacing and alignment properties, must behave exactly as they do now.

Right now the text decoration class routes every native call through Global. SetText converts the managed string with Global.ManagedString2UnmanagedStringA, passes it to Global.ECntDecorationTextSetText, and releases the buffer straight away with Global.EFree. GetText and GetRowText convert the returned native pointers back with Global.UnManagedString2ManagedStringA. GetInfo fills an ANN_STR_INFO through the handle of the managed info object and returns null when the native result is zero or less. The Space and Align properties use one GetAndSet function each: a call with only the pointer reads, and a call with an extra value writes. RowNum has only a getter.

None of this is broken as behaviour. The issue is that the namespace is split. The chart-style wrapper already calls Module1 for the same kind of work, such as string conversion, malloc and free, and its own getters and setters. The text, map-frame and lace wrappers use Global instead. I want one entry point for native calls. Module1 is the one already in use, so I am moving these callers onto it. In the chart-style file I will also shorten the fully qualified RalteTec.GeoMap.Module1 to plain Module1, since the code is already inside that namespace. I am not trying to merge or rename the two classes in this step. Changing call sites is the smallest move and keeps the native signatures as they are.

This only works if Module1 exposes every member the text class relies on, with matching signatures. I still need to check each one: the sbyte overload of ECntDecorationTextGetAndSetAlign, which the setter calls after casting the value to sbyte; both forms of ECntDecorationTextGetAndSetSpace, the float read and the write; ECntDecorationTextGetRowText taking an index; and EFree taking a void pointer. If any of them is missing or differs there, the build will fail, which is the outcome I want rather than a silent change. The ownership rule must also stay intact. The text buffer is freed right after SetText, so the native side must copy it, and EFree has to be the same release function that matches the allocator in ManagedString2UnmanagedStringA. Whether Global can then be deleted depends on whether anything else still refers to it. That needs a search; I am not removing it here.

The map-frame and lace wrappers get the same switch in this pass: the SRS query, scale, margin lines and edge notes in one, and clone, info and free in the other. After that, this group of decoration wrappers agrees on Module1.

For tests, I want a round trip through SetText and GetText. It should include a leading '%' frame-edge note and an empty string, and should check that the returned text matches the input after the buffer has been freed. Space and Align should each read back the value just written. RowNum and GetRowText for indexes 0 to RowNum-1 should agree with the text's layout. GetInfo should still return null when the native call fails. Every member should still return its default when m_nativeex is null: false, an empty string, 0 or null.